The gusset plate connection classes (the AS and CSA `GPlateCBB`, and `GussetPlateTGB`) do not build cleanly. Their partial parts each repeat the same registration attributes, and one AS part is not even declared partial. Each connection should compile as a single class and still register exactly once.

`GPlateCBB` in `ASConnectionDesign.Connections` is split across several files, and most parts carry the same `Connection`, `ASConnection`, `Model` and `Design` attributes with the same id "Bentley.AS.GPlateCBB" and GUID. The compiler merges attributes from all partial declarations, so a single-use attribute repeated on each part is probably a duplicate-attribute error. Even where it is tolerated, the registry could see the connection more than once. One part is declared `public class GPlateCBB` without `partial`, which cannot coexist with the other declarations. The CSA `GPlateCBB` and `GussetPlateTGB` have the same pattern, so I'm stripping the block from those parts too.

I'm taking the attribute block off these class parts and making the stray declaration partial. I won't pick one part to keep the attributes. I still need to check where the registration ends up, so that each id is declared exactly once and not dropped. A test should confirm that the registry resolves "Bentley.AS.GPlateCBB", "Bentley.CSA.GPlateCBB" and "Bentley.AS.GussetPlateTGB" each once, with the expected model and design types.